On the PVB, autoclave and related production forms, the over-production check compares only the produced count against what is still left to make, and ignores scrap. So an entry of 3 made plus 2 scrapped against 4 remaining is accepted. Because the to-do quantity is reduced by both, this overdraws stock. Such entries should be refused with the usual "Yapılması gerekenden fazla adet ekleyemezsiniz" warning.

Today the guard parses uretimadedi.Text and compares that alone with the remaining count (adet2 or yapilacaksiparisadedi). It skips the check only when the text is blank. The later to-do update subtracts produced plus scrap, so a combination that fits on production alone can still push the remaining quantity past zero. I'll add the scrap from fireadedi into the same comparison in both the grid path and the manual path of each form. I'm using int.TryParse for scrap, so a blank or non-numeric scrap value counts as 0 there. I don't want to add a new throw at this point; scrap validation probably happens further down anyway. The production parse keeps its existing Convert.ToInt32 behaviour.

The test should select the row with 4 remaining and enter 3 made with 2 scrap, plus a scrap code. It should assert the exact warning ending "= 4" and that the Pvb_Uretim row count stays at 3. It should also assert that Pvb_Stok still reads 5 and 3, which shows the stock was not written. The autoclave test gets the same case.